Downloads from the MK2 tester go wrong in several ways. A tester reply shorter than the four-line header crashes detection instead of being treated as no meter found. A corrupt record leaves the meter waiting with no reply. Capacitance results in nF or mF are scaled the wrong way. Per-length capacitance is scaled backwards. Distances in ft or m are not converted to kft or km. Exported values must match what the meter recorded.

DecodeHeader reads header[0] to header[3] without checking the length. So a reply of two lines, such as a model line and a serial, throws instead of returning an empty header. The caller can probably treat an empty header as "no meter" and keep polling until the user cancels, so I return the default M400MK2Header early when fewer than four lines arrive. A test should feed a two-line reply, cancel with a timer, and expect no lines. In the download loop, a corrupt record only adds a marker line and sends nothing back. I add a write of "n" to comPort there, which probably lets the meter move on instead of stalling.

In ConvertUnit the prefix regex ^\D also treats a leading "." as a maths symbol, so a value such as ".5" loses its point. Using ^[^\d.] keeps the point with the number. The KConvert values are also wrong. Converting nF to µF should scale down, and mF to µF should scale up, so nF becomes -1 and mF becomes 1. The nF/m and nF/ft branch changes from -1 to 1. I also add kft and km as target units, converting from ft or m with -1. Tests should pin capacitance results in small and large units and a CAPMDIST distance value.